At the year-end opening of a month, the accumulated tax depreciation on a card is overwritten by the new year's tax opening. When that opening is capped at the book value, the card loses tax depreciation already accumulated. The running totals should carry over unchanged.

Right now, when PAR_ZAM_ROKU is set, B_O_MM sets tableAMNKaSTraLink0.AmPodNarast to the link's AmPodBORR and AmBilNarast to AmBilBORR. Otherwise it leaves both totals as the link row already holds them. At year end the new tax opening does not have to equal the accumulated tax amount. In the case I care about it comes out at 1100 against a book figure of 1100, while the accumulated tax total is 1200. The reset then writes 1100 over 1200 and the extra 100 is lost. The book total happens to match its opening there, so only the tax side shows the loss.

The totals are probably already carried over from the previous month's card before B_O_MM runs, because Nowa_warstwa copies them. So I would rather drop the year-end reset entirely than recompute it from uncapped sums, which would duplicate work done elsewhere. Runs that are not at year end behave as before. I still need to check whether any report or later step assumes that the Narast totals equal the BORR openings at the start of a year. The test should run a capped year-end case and pin three values: AmPodBORR at 1100, AmPodNarast kept at 1200, and AmBilNarast at 1100.